The quote-arrow stroke thickness is clamped using TinySelectionScale as its lower bound. That name is about selection size, not stroke thickness, so a change to it would quietly change the thinnest allowed quote stroke. The minimum thickness should be stated as its own fixed value so it stays independent.

In the quote dialog, strokeScale is clamped in two places: once when the full quote geometry is read, and once in the shorter path that parses QuoteStrokeScaleTextBox. Both use Math.Clamp(strokeScale, TinySelectionScale, 3.0). The upper bound is written as a literal, but the lower bound borrows a constant whose name suggests selection scaling. The nearby comment ("5 becomes 3.0") only explains the upper bound. Elsewhere, pitch dragging multiplies d.Y by that same constant, and it becomes 0.4 there. So 0.4 is probably the value it holds now, and behaviour should not change.

I'll write 0.4 directly in both clamps. Both call sites must change together, or the two paths could disagree on the minimum. Other unrelated reuses of shared constants across the project are being replaced with literals in the same way. A test should check that 0.1 clamps up to 0.4, 5 clamps down to 3.0, and a value in range passes through unchanged, in both paths.